The Week menu has only "Day status...", so every shift in a week's rota has to be placed by hand. We want the application to build a week's rota automatically. The user should pick "Generate..." from the Week menu, set limits and options such as assistants' and runners' hours, speed, full shifts, weekends and key flow, and watch progress with a way to cancel. At the end they should see a report of the outcome. The entry should stay greyed out until a week it can act on is available.

The main form's Week menu has one item, mnuDayStatus, with its Click handler wired in the designer. That file has no hook for starting generation. The generator's own windows are being built separately: a parameters dialog (SetGeneratorParameters), a progress dialog driven by a BackgroundWorker with cancellation (GeneratingRota), and a report dialog (GeneratorReport). The main form only needs the entry point.

I'm adding a second ToolStripMenuItem, mnuGenerate, with the text "&Generate...". The ellipsis follows the existing "Day status..." convention because it opens a dialog. It goes into the AddRange of mnuWeek after mnuDayStatus, and its Click event is wired to mnuGenerate_Click. That handler has to exist in the code-behind, or the designer file won't compile. I'm declaring it internal, like mnuDayStatus, so other code in the assembly can toggle it. I could put a button on the calendar tab instead, but the week-level command belongs beside the other week actions.

It starts with Enabled = false. Generating with no week loaded makes no sense, so something in the code-behind must switch it on when a suitable week is selected. That spot probably matches wherever mnuDayStatus is enabled, and I still need to check it. Tests should cover a few things. The item is disabled on startup and becomes enabled once a week is available. Clicking it opens the parameters dialog. Cancelling either dialog leaves the rota unchanged.